The turn-end client state is hard to read because its local variables for the services it fetches have generic, numbered names: `service`, `service2`, `service3`, `service4`. A reader has to look back at each declaration to work out which one is the mouse cursor, leech, world positioning, season or weather service. Give these locals names that say which service they hold, so the code reads clearly and is less likely to be edited wrongly later. Behaviour must stay exactly the same: the same services are looked up, the same cursor key is added and removed, and the same manager callbacks fire.

In `GameClientState_Turn_End`, `Begin` gets an `IMouseCursorService` into a local named `service` and, if it is present, adds the "Turn_End" key. `End` gets it again into another `service` and removes that key before calling `base.End(abort)`. The turn-end routine then gets `ILeechService`, `IWorldPositionningService`, `ISeasonService` and `IWeatherService` from `GameClient.Game` into `service` through `service4`. Each is cast with `as` to its concrete manager and, if the cast works, the matching end-of-turn hook is called. The logic is fine. The only problem is that the numbered names hide what each variable holds.

I am renaming each local after its interface: `mouseCursorService`, `leechService`, `worldPositionningService`, `seasonService`, `weatherService`. I keep the project's existing spelling "Positionning" so the name matches the type. I considered folding each lookup into the `as` cast and dropping the interface local altogether. That would also remove the bad names, but it changes the shape of the code, and here I only want a rename. Keeping a named interface local also leaves room for a later null check on the service itself, separate from the cast.

Each variable is local to its own method, so I only need to update the uses inside those methods. Nothing outside the file can depend on these names. The checks I have to keep as they are include `if (mouseCursorService != null)` around both the add and the remove of the key. I also have to keep the comment promising that the key added in `Begin` is removed in `End` whether or not the state is aborted. The order of the calls stays the same: leech, world positioning, season, weather. So do the null checks on each cast result.

Since behaviour does not change, building the project is the main check. An existing or simple test can confirm that ending a turn still calls `OnEndTurn`, `OnClientEndTurn` and `GameClient_Turn_End` on the season and weather managers when they are registered. It should also confirm the "Turn_End" cursor key is added in `Begin` and removed in `End`, with and without abort.